Several parts of the project's file handling misbehave. Opening a saved project file builds whatever types the file names, even ones the program never writes. Converting a row from an old file crashes instead of taking its unit's figures from the catalogue. Reading back a project should accept only what a saved project holds, and otherwise return nothing with an error that names the unexpected type. Old files should load with their catalogue units. I also want tests that lock in the behaviour of bad ini numbers and of the default drain-zone soil.

Today `DeSerializeObject` opens the file with a plain `BinaryFormatter`. It casts whatever comes back to `ObjectToSerialize`, so any type named in the stream is built before the cast can fail. `Row.CopyOldFiles` has a branch for a source that does not go the first way, and in that branch `iblk` starts at -1 and is never set. The next line then indexes `GlobalVar.AllBlocksAvailable[-1]`, which cannot succeed.

For the row, the branch should look up the unit by name. `Routines.FindBlockAll(source.Blocks[0].LongName)` gives the catalogue index, and height, density, concrete CG and the other figures then come from that unit. For reading files, checking the type after deserialising is too late, because the objects already exist by then. Listing types to refuse would never be complete. So I want a `SerializationBinder` on the formatter that accepts only what a saved tree holds. That means this program's own assembly, primitives, `string` and `PointF`, plus arrays whose element type passes the same test. Anything else throws a `SerializationException` that names the type. If `Type.GetType` returns null for a name, that also falls through to the throw. A collection like `ArrayList` is neither primitive nor ours, so it is refused. The existing catch in `DeSerializeObject` probably turns that into a null result with the message in `error`; I still need to check that it keeps the exception text.

Edge cases: a legitimate project file has to keep loading. It may hold generic framework collections or other plain types beyond those I listed, so the existing round-trip tests for two-vendor projects need to keep passing under the binder. I should look for any such type before settling the list.

The tests should pin these points. A file saving an `ArrayList` inside `cSaveItems` reads back as null, and the error mentions `System.Collections.ArrayList`. An old-file row copied from a designed gravity-si wall gets the same `Height_M` and `Concrete_Vol` as the catalogue unit with the same long name. Alongside these, `new` should stop with a `FormatException` when an ini value is not a number. Soil defaults saved under "defaultdrainZoneSoil" should read back with the same Phi, Coh, Gamma, void ratio and specific gravity.